The EBX type classes pass a null type to EbxFieldMetaAttribute in three different spellings: (Type)null, (System.Type)null and (global::System.Type)null. That is noisy and inconsistent across the SDK. I'd like the null type argument written one plain way everywhere. The files should be easier to read and diff, and each field's metadata must stay exactly the same.

Right now every field that has no associated type gives EbxFieldMetaAttribute an explicitly cast null as its third argument. In this file, MappedInputId, DeviceInputId, DeviceInputIdNegative and Invert all use (Type)null. Other classes use (System.Type)null or the fully qualified global form for the same argument. The cast carries no information the compiler lacks, as long as the constructor resolves to a single overload with a Type in that position. What varies is only the qualification, and the (Type) form probably depends on a using directive for System being present. I'll write a bare null in every file, so the argument looks the same regardless of namespace or imports, and leave the other arguments (type code, offset, array flag, array type code) untouched.

The one risk is overload resolution. If EbxFieldMetaAttribute has, or later gains, another constructor whose third parameter is a different reference type, a bare null becomes ambiguous and stops compiling. I still need to check the attribute's constructors before relying on this. A check should confirm that the SDK builds and that reflection over a few fields, such as Invert and the array field Weights, still gives the same type code, offset, null Type, IsArray flag and array type code.